When the target is behind the camera, the target marker often ends up on the wrong side of the screen. For example, an enemy behind and to the right shows up on the left. The marker should sit on the side nearest the target so players know which way to turn.

Right now FSTargetHUD sets MyRect.position to screenPos multiplied by the sign of screenPos.z. For a point behind the camera, WorldToScreenPoint gives a negative z, and the projected x and y come out mirrored. Multiplying by -1 is meant to undo that mirroring. But screen coordinates have their origin at the bottom-left corner, so negating them throws the marker to negative coordinates. The marker then gets clamped to the bottom-left edge whenever the mirrored point falls within the screen, wherever the target actually is. The flip has to happen about the screen centre, not about the origin.

So I'll take the offset from a centre at Screen.width/2 and Screen.height/2, multiply that offset by the sign, and add the centre back. Points in front of the camera keep their exact screen position. The clamp to the canvas afterwards stays as it is. LandingHelper uses the same sign trick, so it gets the same fix. A test should place an enemy behind and to the right, then check that the marker's localPosition.x is greater than zero.